The UI tests that watch for dialogs and message boxes from a background thread are flaky. Reading the application's list of open forms while another thread opens or closes a form can throw, which kills the watcher thread. The polling helper can also report "not done" for a condition that already held. The file dialog also needs more time to appear. The tests should answer their dialogs reliably.

Several tests start a background thread that enumerates Application.OpenForms to find a DialogForm, a MessageBoxForm or a frmCMStateDisplay. That collection is not a snapshot. If the program under test opens or closes a form on its own thread during the enumeration, it throws InvalidOperationException. The watcher then dies, and the dialog is never answered. I want one helper on TestEnvironment that copies the list into an array and retries whenever enumeration throws. The UserCurve, XYPlotHistogram and Communication tests should call it in place of reading Application.OpenForms directly. A lock would not help, because the list is changed by WinForms code that the tests do not control.

The Until helper here has its own flaw. It polls until done() is true, then returns a fresh call to done(). For the dialog lookup, that second call reassigns dialog. If the form has closed in between, Until returns false, or dialog becomes null. A condition that held once is a success, even if later activity takes it back. So Until should return true the moment done() is true and false only once it runs out of attempts. It now sleeps after each check, including the last failed one, which costs little. I am also raising the wait for the DialogForm from 100 to 600 attempts, because the file dialog can be slow to appear. A test should check that the file dialog is found and answered, and that the message-box watchers survive forms opening and closing.